After the shared-surface pool is rebuilt, for example on a resize, a frame handed out earlier can still be returned to it. That stale, already-disposed surface then goes back into the write queue and gets reused. Returned frames that don't belong to the current pool should be ignored.

While tearing the pool down, the code disposes each entry's Surface9, Surface and Staging but leaves the disposed object in m_Surfaces. It then clears m_ReadQueue. ReturnFrame casts whatever it receives to D3D9SharedSurface and enqueues it into m_WriteQueue without checking it. So a consumer still holding a frame from before the rebuild puts a dead surface back into circulation. The writer would later render into disposed resources, and probably the pool would end up holding more entries than it allocated.

I'll have ReturnFrame enqueue the frame only if Array.IndexOf finds it in m_Surfaces, under the existing lock on m_WriteQueue. I'll also set each slot to null after disposing it, so a disposed surface can never match during teardown. Comparing by identity against the live array needs no new state, unlike a generation counter on each surface. I still need to check whether m_Surfaces can be null when ReturnFrame runs, because Array.IndexOf throws on a null array. A test should resize while a frame is held out, return that frame, and confirm it never comes back out of the write queue.